The Primary Dorvidor custom report stops producing output partway through a class. When a pupil has no marks recorded for the term, or has fewer subject mark rows than the report expects, building that pupil's section fails. Every pupil after that one is then missing from the report. Teachers get an incomplete report with no clear reason why. Such pupils should still appear, with blank marks for the subjects that have no data, and the rest of the class should be reported normally.

The report queries the mark table for one child, term and grade, ordered by `subject_id_int`, into `ds22.Tables["Mark"]`. It then walks the rows with a cursor `cRow`. For each expected subject in turn (2, 3, 5, 8 and so on), it reads `Rows[cRow]["subject_id_int"]`. If the id matches, it copies that row's marks and comment into the `t1m*`, `t2m*` and similar fields of `temReport` and advances `cRow`. When the id doesn't match, the subject is skipped without moving the cursor, which already handles a subject missing from the middle of the list. The trouble is at the end of the list. Indexing `Rows[cRow]` once `cRow` has reached `Rows.Count` throws an IndexOutOfRangeException. That happens straight away for a pupil with no marks, and as soon as a pupil's rows run out for one with only a few. The exception goes to the general catch, and the loop over pupils stops, so everyone after that pupil is dropped.

The fix I want keeps the existing cursor walk and guards each read. Before touching `Rows[cRow]`, each subject's condition checks `cRow < ds22.Tables["Mark"].Rows.Count`, and C#'s `&&` short-circuit means the index is never evaluated once the cursor is past the end. A subject with no row then behaves exactly like a mismatched id: its `temReport` fields are not assigned, which gives blank marks, assuming those fields default to empty or null. I should check that the template renders null the same way as an empty string.

I considered two alternatives. One is a per-pupil try/catch so a failure only skips that pupil. That still leaves the pupil out, and it hides real errors. The other is a rewrite that looks rows up by subject id. That is more robust, but it is a larger change, and the ordered cursor already encodes the report layout. Subject 3 fills only three columns while the others fill ten, seven or six, so I'd rather not disturb the per-subject blocks. The bounds check is the smallest change that removes the crash and keeps the current behaviour for pupils with complete data.

This guard has to go on every subject condition in the method, not just the first few. Any condition left unguarded reintroduces the crash for pupils whose rows run out before reaching it. The explanatory comment above the first check should describe the new behaviour instead of the bug. I also want to confirm that nothing after the subject blocks indexes `Rows[cRow]` or `Rows[0]` without a check, and that `cRow` is reset to zero for each pupil.

A test should cover a class where one pupil in the middle has zero mark rows, and another has rows for only the first subjects. The report should contain all pupils. The short pupils should have blank fields for the missing subjects, and the pupils after them should have their correct marks. A pupil missing a middle subject, such as 3 while having 5, should still show subject 5's marks in the right section.